An offline server that prints does not handle files an offline client sends under the two request-file-transfer interaction categories: the file without client size detection should go into the file pool and wait for its download, and the file with extended client detection should be detected where it is. Both should reach the client's job with the details the client detects, as the older offline categories already do.

Today RequestFileTransferWithoutClientFileSizeDetection and RequestFileTransferWithExtendedClientFileSizeDetection are separate members of the interaction category enum. The offline file routing and the offline file detail manager probably only know AddFileWithoutSizeDetection and OfflineWithPrint, so files arriving under the newer names are not handled. The pool case should ask the client for details and the file, and the kept case should only ask for details. Rather than add a second branch for each category in both offline components, I make each request-transfer name an alias of the value it means: the first equals AddFileWithoutSizeDetection and the second equals OfflineWithPrint. Every comparison or switch on those values then covers both names.

Edge cases: the aliases drop two distinct values, so ExtendedFileSizeDetection and PushToOwnFolderAfterRelease keep their numbers and every member from SendFileBackToClient onward moves to a lower number. Any stored or numeric use of these values still needs a look. A switch that lists both an original and its alias will no longer compile, and which name the contract serializer writes for a shared value also needs a check. More is needed to make this work end to end. The offline detail manager must be bound as a singleton when the server is offline. Job storage must not write to a job database that an offline server lacks. The test server must be able to start offline. A test should cover both categories on an offline server: the reply for the pooled file, the detail-detection request for the kept file, both files in the job with their details, and the submitted job staying in the storage cache.